Scroll capture goes wrong in two cases. When a page begins with a blank strip, rows after the first scroll step end up misplaced. When a caret blinks on the last screen while the wheel still reports movement, the blink is taken for a scroll, adding a seam and extra rows. The stitched image should match the page exactly in both cases.

In the stitcher's step handling, the first step sets FirstTop to the top of the changed band. On a page whose first rows are blank, that first band starts below the blank strip. A later step whose band reaches higher never moves FirstTop back up, so rows under the header are probably placed wrong from then on. I'll also take a higher top from any later step, not only from the first. A negative shift with a positive expectedShift is forced into a scroll of min(expectedShift, bot − top) and counts a seam. A blinking caret or small animation lands on exactly that path. I won't drop the wheel guess, since real ambiguous scrolls need it. Instead, once Steps > 0, I'll treat a band shorter than half of LastBand as NoMove. On the first step there is no earlier band to compare with, so it stays unchanged.

The test should cover both cases. It blanks the first 50 rows and scrolls through several offsets, each expected to return Moved. LastFrameRow(Top) should equal Top + TotalShift. A caret painted in the last frame, with a guess of 40, should give NoMove. The full result should then have zero seams, height H + 220, and rows identical to the page.